The achievements grid tiles no longer build against the reworked objective status, which has dropped its old "uncomplete" and "achieved" values. Each tile should still show the running count and partial bar while an achievement is unfinished, and a full count once it is done.

Each tile's refresh switches on m_CurrentAchievementState. It has a case for eObjectiveStatus.UNCOMPLETE, which writes "current / outOf" into m_ProgressLabel and sets m_ProgressBar from the ratio. It has a case for ACHIEVED that falls through to default, which writes "outOf / outOf". The status enum in CAchievementAndObjectiveManager now holds NotCompleted, JustCompleted, Completed and Claimed, and its numbers are what the game document stores. Neither old name exists anymore, so this switch stops compiling.

I map UNCOMPLETE to NotCompleted and ACHIEVED to Completed and keep the default branch. That way JustCompleted and Claimed also show the full count, which fits, since both mean the conditions are met. I won't add separate cases for them here. Any claim-button styling probably belongs elsewhere and still needs a look, as do other users of the old names.

A test should pin two things. A NotCompleted tile shows the partial label and bar. Each of the other three statuses shows the full "outOf / outOf" label.